The equipment controller is hard to read because its local variables have throwaway names. The Create action calls the new entity `eqip`. The Edit GET and POST actions call the loaded equipment `x`, and that one letter is repeated across dozens of property copies and the concurrency check. There is also a redundant pair of parentheses around the paging offset. Please give these locals descriptive names so the create, edit and conflict-handling logic reads clearly. This is a readability cleanup, in line with similar tidying in the other controllers, and behaviour must stay exactly as it is.

The equipment controller works, but its naming gets in the way of reading it. In the list action, the paging offset is written as `var skip = (page - 1);`, and the parentheses do nothing. In the Create POST, the new `Equipment` is built into a variable called `eqip`. That variable is passed to `EquipmentRepo.Add`, gets a first `EquipmentLocationHistory` entry that reuses its `EquipmentID`, and supplies the id for the redirect to `Documents/ByEquipment`. The Edit GET loads the entity with `SingleOrDefault` into `x` and copies eleven fields from `x` into an `EditEquipmentViewModel`. It also formats `ModifiedDate` as "yyyyMMddHHmmss" for the concurrency stamp. The Edit POST loads it again into `x` and compares that stamp with the one posted back. On a mismatch it refills the view model from `x`. Otherwise it writes the posted values onto `x` and saves.

Nothing here is a defect. The trouble is that `x` is also the usual lambda parameter name in this file, as in `Items.Single(x=>x.CategoryID==viewModel.CategoryID)` inside Create. A reader has to keep checking whether a given `x` is the tracked entity or a lambda argument. `eqip` looks like a typo for "equip". The conflict branch of Edit POST is the part where clarity matters most, because it mixes the stored entity, the posted view model and the stamp string. There, a line like `viewModel.Name = x.EquipmentName` does not make the direction of the copy obvious.

I'll rename both locals to `equipment`, which names the domain type, and drop the stray parentheses. I could use longer names such as `newEquipment` and `existingEquipment`. But each action holds only one equipment instance, so the plain noun is clear enough, and it matches the name the documents controller's `BatchDeleteByEquipment` is getting in the same cleanup. I'm deliberately not changing the lookups: Edit GET uses `SingleOrDefault(predicate)` and Edit POST uses `Where(...).SingleOrDefault()`, and I'm not unifying them. I'm also not touching the stamp comparison or the `ModifiedDate.Value` access in the conflict message. Any of those would be a behavioural change and belongs in its own review.

Each rename is scoped to a method, so it can't shadow anything. The lambdas inside the affected methods use `e` or `x` as parameters, not `equipment`. That still needs a compile to confirm for every lambda in those method bodies. The names are locals, so views, routes and the redirect's anonymous object keys (`equipmentid`, `showCreateMaintenance`) stay the same. No callers outside the file need updating.

The risk is a missed reference. The rename must reach the `EquipmentID` assignment inside the history initializer and the redirect argument in Create. In Edit it must reach every copied property, both `ModifiedDate` uses in the stamp logic, and `ModifiedBy` in the error message. Since `x` stays legitimate as a lambda parameter, a leftover `x.` would still compile only where a lambda defines it. So I'll review the three methods by eye as well as relying on the compiler.

The tests should confirm that behaviour is unchanged. Creating equipment should add one location-history row carrying the new `EquipmentID`, bump the category's `NextSerialNo` by one, and redirect with that id. Editing with a matching stamp should persist the posted fields and set `ModifiedBy` and `ModifiedDate`. Editing with a stale stamp should return the view refilled from stored data, with the conflict message naming the last modifier. An unknown id in either Edit action should still redirect to `Message/Error` with the "Invalid Equipment ID" text.